Firebird stores can only be opened as a local embedded file, and always with the fixed SYSDBA/masterkey login. A configured login, password or server in the Firebird configuration is never used. I want a configured server (host or host/port) to be reached over the network with the configured credentials. Embedded should remain the fallback. Deployments also need a way to say which client library the embedded engine loads. Without these, Firebird databases on a separate server or with non-default accounts cannot be used.

The connection builder sets "initial catalog" from fbSqlConfig.File. It then hard-codes "user id" to SYSDBA, Password to masterkey and ServerType to Embedded. The config's Login, Password and Server are never read, and that is the whole problem. I'll pick credentials from the config when Login is non-empty and keep SYSDBA/masterkey otherwise, so existing configs without a login behave as before. When Server is non-empty I'll use FbServerType.Default with DataSource set to it. When Server is empty it stays Embedded. In that case, if the FBClientLibrary appSetting is set, I pass it through as ClientLibrary, so embedded installs can point at a specific engine DLL without a code change. Keying off empty strings rather than null alone matters, because empty config elements probably come through as "". A login with an empty password is passed through as-is. I'm not inventing a default. The pooling logic after this stays as it is.

Separately, the unknown-authentication default branch moves from InvalidSqlAuthenticationType to AuthenticationNotSupported, in line with the error codes the other providers are moving to. Callers matching on the old value still need a look. Tests should cover four cases: server plus login gives a Default/DataSource string with the given credentials; no server gives Embedded, with ClientLibrary present only when the setting is set; no login falls back to SYSDBA; and an unknown auth type throws the new error.